The warp-adjustment pages each refer to the same shared values by different names. The warp entry in an adjust-data list, the FMP controller kind used for lookups, and the "restore the old state" direction of an undo record are all spelled differently from page to page. Because of this, the pages do not read as one feature, and any page that picks a different member than the others could miss the warp entry another page stored. I want every page to use one consistent set of names for these three things. Undo, redo and controller lookups should behave as they do today.

On this page, the warp-data helper walks the first warp history's AdjustDataList and takes the first entry tagged ADJTYPE_WARP, casting it to WarpAdjustData. If it finds none, it tags a fresh object and appends it. The FMP controller lookup passes ControllerType.FMP. The undo handlers for drag, grid and Bezier actions choose between the old and new rectangles and grid data by comparing history.DataType to Models.RestoreDataType.Old. Other pages do the same work with different names: GeometryWarp or AdjustWarp for the warp entry, Fmp for the controller kind, and UndoGeoWarpDataBase.UndoType.Old or DATATYPE.OLDDATA for the direction. If these are distinct members rather than aliases, one page probably cannot see the warp entry another created and would append a duplicate.

I could keep each page's local names and map between them. That would leave several spellings of one idea, so I'd rather every page use one name for each concept. The warp entry becomes WarpData, the controller kind becomes FmpController, and undo versus redo becomes HistoryType.Undo. The code here only moves the comparisons and assignments to the shared names. The branching logic, the cast, and which lists are read or appended stay as they are. The projector lookup on another page moves to ProjectorController in the same way.

The remaining enum definitions and every other reference to the old names have to change together, or the build breaks. If any of these enum values are persisted in saved projects, I still need to check that old files load into the new members. A test should confirm four things: an entry created by one page is found by another without duplication, undo restores the old selection and grid data, redo applies the new, and the controller lookup still returns an FmpController.